Once any request to Syrinscape has failed, a later 401 response is ignored, so an expired or revoked token is never marked invalid and the user keeps sending with a bad token. A 401 should always be recognised, even after earlier errors. A misleading comment about volume formatting also needs correcting.

Right now the error branch after `SendWebRequest` only runs when `errorHasOccured` is false. That flag probably gets set the first time anything goes wrong, such as a network or SSL failure. After that, every later error is skipped, including a 401. So the handling that marks the token invalid, without showing a prompt, never runs once an earlier failure has happened. I'll make the guard let the request through when `request.error` contains "401", even if the flag is already set. Clearing the flag isn't the right fix, because it still needs to stop repeated connection prompts and repeated logging for other errors. The check matches on the error text, so it depends on the error message including the status code. I should confirm that this matches how the branch itself detects a 401.

The second fix is only a comment. The note above `form.AddField("volume", value.ToString())` says a comma may be sent on some locales. If EverythingManager sets the culture to en-US at start, a dot is sent, so the comment is wrong. I need to confirm that EverythingManager really does this before I rewrite the comment. The behaviour of that line does not change.

A test should cover three things. After a network error has set the flag, a later 401 still marks the token invalid. A repeated non-401 error still shows no second prompt. A first-time 401 behaves exactly as it does today.